The sparklines toolbar form cannot call the Win32 IsDialogMessage function: the import fails to resolve when it is first used. As a result, dialog-style keyboard handling in that window (such as Tab navigation) probably breaks or throws. The import needs to resolve correctly.

The ToolbarForm declares IsDialogMessage from user32.dll with CharSet.Auto but ExactSpelling = true. user32 exports only the suffixed forms, IsDialogMessageA and IsDialogMessageW, and no plain IsDialogMessage. Exact spelling stops the marshaler from trying those suffixed names, so the lookup fails with an EntryPointNotFoundException on the first call. The declaration compiles and looks correct, but it fails at runtime.

I could hard-code EntryPoint = "IsDialogMessageW" with CharSet.Unicode. The smallest fix that fits the existing CharSet.Auto is to set ExactSpelling to false. The runtime then adds the right suffix, which is W on Unicode platforms. The MSG struct holds no strings, so the A/W choice does not change its layout. The signature and every caller stay as they are. A test should pass the form's handle and a real MSG to IsDialogMessage and check that it returns a bool instead of throwing EntryPointNotFoundException.